Two player bugs show up when a player is hit. First, the knockback can push the player the wrong way. It should always push the player back, away from the direction the player faces. Second, if a hit knocks the player into a pit, the player dies, but the hit's recovery routine then gives back movement, colour and the normal tag. The dead player should stay dead. Both player controllers have these bugs, and tests should cover them.

In both PlayerCtrl and PlayerCtrl1, the knockback direction comes from sr.flipX. If the sprite is flipped the push goes to +x, otherwise to -x. But flipX does not reliably match the way the player faces, and leftWard is the field that tracks facing. So I will base the direction on leftWard: facing left pushes right, facing right pushes left. Keeping flipX and flipping the sign would only stay correct while the sprite happens to agree with facing. The second bug is in dying. OnDamage probably starts the WaitForIt coroutine, which later gives back canMove, the colour and the tag. When the knockback lands the player in a Sokusi pit, OnDead starts PlayerDeath, but WaitForIt keeps running and revives the player. I will call StopCoroutine("WaitForIt") in OnDead in both controllers before PlayerDeath starts. I still need to check that nothing else reads the state WaitForIt would have set.

The tests should pin down three things. First, after holding left and then taking OnDamage with knockBackX at 300, the x velocity is +6. Second, a player knocked into a pit half a second later has the "Dead" tag, canMove false and sprite alpha 0. Both controllers need these checks. Third, while the player is restrained, an EnemyBullet takes exactly one point of health and leaves isInvincible false.